In the controller discovery code, the method that builds a DiscoveredTester from the SSDP XML first stores the new object in a local variable and then returns that variable. The extra step adds noise. The method should return the constructed tester directly, with its behaviour unchanged.

Right now the method deserializes the XML into an SsdpDevice and builds a DiscoveredTester from the UDN id, the start GUID, the network addresses, the serial number (falling back to the friendly name), the controller version, an HTTPS flag, and the server URL. It assigns the result to a local named tester and returns it on a separate line. The local serves no purpose because nothing reads or changes it between the assignment and the return. I plan to return the constructor call directly.

The null-coalescing throws stay exactly as they are. A missing ControllerVersion still raises InvalidOperationException before anything is returned, and the serial-number fallback is untouched. This is a pure refactor, so existing discovery tests should pass without edits. It is still worth keeping a test that pins the exception when the version is null and one that checks the fallback to the friendly name.